In CreateSupbookAndRefStruct, a local variable called `Flag` is used first to record whether a matching supbook was found and then, after being reset, whether a matching extern-sheet entry was found. The capitalised, meaningless name makes both searches harder to read. Rename it to say what it means, with no change in behaviour.

The method runs two linear searches over the workbook's _3DRefs. The first looks for a supbook whose OwnWorkbook equals 0x401 and, if none matches, creates one. The second is reached after the local is reset to false. It looks for an extern-sheet record pointing to that supbook whose IndLastSheet equals sheetInd, and it adds a new RefStructures when nothing matches. One bool named `Flag` carries the "did the loop hit" result for both searches. Its name says nothing about that, and the capital letter breaks the usual camelCase convention for locals. I will rename it to `found`. It stays a single reused variable, and the reset before the second search is kept.

I considered splitting it into two variables, one per search. That would make the reset unnecessary, but it is a larger change than a readability fix needs, and the reset already keeps the two uses separate. The rename touches only names, so no behaviour changes. A test is optional. A test could check that a supbook and an extern-sheet entry are reused across repeated calls.